When the stage ranking screen opens after a play, my own row should show the score passed in for this result. Today it keeps whatever larger value my entry already held, so a lower new score never appears. Both update paths should show the new score.

In UI_StageRanking, `_myInfo.highestScore` gets set in two places. One is inside the `null != unlockedInfo` check after `GetUnlockedStageInfo(stageId)`. The other comes after `_rankingUP` and `_firstClear` are computed. Both places use `Mathf.Max(_myInfo.highestScore, newScore)`, so a value already held in `_myInfo` that is larger than `newScore` wins. My row then shows that old figure and not the result being presented. That old figure may be stale or from an earlier state. Either way, the row and the rank logic built around `newScore` can disagree.

The fix is to assign `newScore` directly in both places. I change both, because fixing only one would leave the two paths inconsistent. I leave `newMyRank`, `_rankingUP` and the insert logic alone. Whether callers always pass the value they want shown still needs a look. A test should seed `_myInfo.highestScore` above `newScore` and check that the row shows `newScore` on each path.